PanelFind's wrapper names the guest-account types by the wrong namespace. Its Open method, its FindGuestAccountCallback method, its findGuestAccountHandler field and its native method lookups all refer to FindGuestAccountAsyncDelegate and GuestAccountData as if they sat in IxvaRia.SolteMex.Unity.UI. They actually live in IxvaRia.SolteMex, which is where PanelRoleInfo is being pointed as well. Until this is fixed, PanelFind either fails to build or binds and looks up the wrong types. It needs to use the same delegate and data types the rest of the UI wrappers share, so guest-account lookups work from managed code.

PanelFind wraps a native UI panel. Open takes a FindGuestAccountAsyncDelegate handler and passes it to the native side, with a null handler going across as a zero pointer. FindGuestAccountCallback takes a List of GuestAccountData and passes it by reference. The findGuestAccountHandler property reads and writes the native field at the object's address plus the offset the runtime reports. Every one of these spells the types fully qualified as IxvaRia.SolteMex.Unity.UI.FindGuestAccountAsyncDelegate and IxvaRia.SolteMex.Unity.UI.GuestAccountData. So do the RenderTypeName calls in the static initializer that resolve NativeMethodInfoPtr_Open_Public_Void_FindGuestAccountAsyncDelegate_0 and NativeMethodInfoPtr_FindGuestAccountCallback_Private_Void_List_1_GuestAccountData_0.

The problem is that those types belong to IxvaRia.SolteMex, not the Unity.UI sub-namespace. PanelRoleInfo, which sits in the same Unity.UI namespace, currently names the data type as global::GuestAccountData and is being moved to global::IxvaRia.SolteMex.GuestAccountData. That tells me the canonical home is IxvaRia.SolteMex. With the wrong qualification, PanelFind probably does not compile against the real types. If some stray type of that name does exist under Unity.UI, PanelFind would be bound to something other than what its callers pass in. Either way the method lookups matter most. The comment there says the rendered parameter type has to name the same native delegate type, or the lookup finds nothing, and the list parameter is matched by the full generic type. A wrong namespace in RenderTypeName therefore means a failed lookup and unusable method pointers.

My fix is to change each reference to IxvaRia.SolteMex. That covers the Open parameter, the callback's list element type, the property type, the getter's wrapper construction, and both RenderTypeName calls. I keep the fully qualified form instead of adding a using directive and shortening the names. The surrounding wrapper code qualifies the game types explicitly, and a short name inside IxvaRia.SolteMex.Unity.UI could quietly resolve to a different type if one with the same name shows up nearer in scope. Explicit qualification also keeps PanelFind consistent with the PanelRoleInfo edit.

The runtime behaviour should otherwise stay as it is. A null handler still becomes a zero pointer with no managed-side check. A zero field slot still reads as null. A non-zero slot still gets a new wrapper on every read, so two reads can give distinct managed objects for one native delegate. A null list still arrives at native code as a zero pointer. The field-offset arithmetic stays in 64 bits. None of that depends on the namespace, so I leave it untouched.

Other places need a look too. PanelRoleInfo is being aligned in the same way, and it matters because lists of GuestAccountData probably flow between the two panels. Any other caller that builds a FindGuestAccountAsyncDelegate or a List of GuestAccountData under the Unity.UI qualification has to be switched over too, or it will stop compiling. I should also check that nothing still defines duplicate types under IxvaRia.SolteMex.Unity.UI, since leftovers would make the intent unclear.

A test should confirm that after class initialization both method pointers, for Open and for FindGuestAccountCallback, are non-zero, which shows the rendered type names match the native signatures. It should call Open with a real handler and with null. It should call FindGuestAccountCallback with a populated list and with null, checking that no native exception is raised. It should also set findGuestAccountHandler, read it back, and confirm the result is non-null and wraps the same native pointer, while a cleared field reads as null.